On the role panel's skill page, a learned sword art's icon is never drawn gray. It should look inactive (gray) until the player activates the art, and then switch to normal colour. At present learned-but-inactive and active skills look the same, so the player cannot tell which arts are actually in effect.

In SkillItemList.UpdateDisplay, both `skills` and `equipingSkills` come from `DisplayedData.GetSkills()`. Since the "equipping" set is the same as the full skill list, every learned skill counts as equipped. The icon therefore never gets the gray material, even though the list clearly has a GrayMaterial meant for inactive entries. The fix is to build `equipingSkills` from `_characterItem.GetActiveSkills()`, so only activated skills count as equipped. I keep the comparison logic in the loop as it is and only correct the source of the data. The loop's handling of slots beyond the skill count, which get hidden and cleared, stays the same.

The test enters a map with bob having learned gongfa_jian_01 and opens SkillInfoPage. It waits until the list has data and the first slot is shown. It then asserts that GrayMaterial is set and that the first icon's material is that same object. After clicking ActBtn, it waits for the icon's material to change away from gray. This pins both directions: gray before activation, not gray after. It probably also relies on the activate button triggering a redisplay of the list.